On the Choice Based Grade System page, the Export and Print buttons do nothing when clicked. Staff who have calculated grade ranges or loaded subject statistics cannot take the grid away as a spreadsheet or print it. Export should download the grid as an Excel file named after the report name entered in the text box. If the name is blank, it should show "Please Enter Your Report Name" and send no file. Print should show the grid as a titled report and open the browser's print dialog. The title is the report name, or the page heading if no name is given.

Right now btnxl_Click and btnmasterprint_Click on the grade page are empty handlers. A postback from either button just re-renders the page. The PrintMaster user control has no members, so nothing on the page can build a printable view. What is missing is plain: the buttons were wired but never implemented.

For export, I trim txtexcelname and reject an empty result by setting lblerror to "Please Enter Your Report Name". Otherwise I clear the response and set an Excel content type. I add a Content-Disposition attachment header with the name plus ".xls", and let FpSpread1.SaveExcel write into the output stream before ending the response. Using the spread's own save keeps the file identical to what the grid holds. Rebuilding the cells by hand would be a second copy to keep in sync.

For print, I give the user control a loadspreaddetails method. It takes the grid and a title, HTML-encodes everything, and renders the title as an h2. Below that comes a table of the active sheet, header row first, then a window.print() script. A blank name falls back to Label4.Text. I still need to confirm that Label4 holds the "Choice Based Grade System" heading.

The tests should pin down four things. First, the exported workbook's Sheet1 matches the on-screen grid row for row, and the filename comes through quoted. Second, a whitespace-only name yields the error text and an HTML response, not a file. Third, printing with no name uses the page heading as the title. Fourth, printing with a name shows its headers such as Subject Code and Std Dev, data such as MA101 and 8.16, and the print call. The test project needs NPOI to read the .xls back.